Stats that change shortly before the player pauses or quits can fail to reach the cloud service: they sit queued until the next minute's batch, which may never come. Stats queued at startup, before sign-in, also get lost. A quit should carry the latest stats to the server with the cloud save, and a fresh start should report the save's stats within a minute.

Today the web service only lets TG_Stats send its queue on the minute timer. A cloud save triggered by pause or quit therefore goes out without the stats changed since the last batch. The quit command in the test host runs a single extra frame after pausing, so at most the save request slips through. At startup, the vital stats are queued before the paired device has signed in, and they are dropped. So I'll force a stats send whenever SaveToCloud runs, and call ProfileManager.SendVitalStats right after the profile loads. Sending on each cloud save, rather than shortening the timer, ties stats to the moments that matter. The host's quit then has to keep framing while Engine.RequestsPending is set, but for at most 30 frames, so a dead service cannot hang the exit.

The tests in this class should use quit instead of pause/resume, since quit is the real path. One test sets Total Time Warps to 3 just before quit and expects total_time_warps to be 3 on the server. Another quits, restarts, clears the server's stats and waits 61 seconds. It then checks that total_time_warps arrives as 0, a value only the save's stats could supply. Max arena is not a good check there, because it is set again after start anyway.